Scrolling tip rows fade the wrong way as they near the end position. Instead of fading out over the last line height before the end, a row turns nearly transparent on entering that band and becomes opaque just before it leaves. It should fade smoothly down to invisible.

Inside the band below END_POSITOIN.y + ONE_LINE_HEIGHT - 5, the code sets alpha to (END_POSITOIN.y + ONE_LINE_HEIGHT - currMainSlotPosition.y) / ONE_LINE_HEIGHT. As y falls toward END_POSITOIN.y, this value rises from about 0 to 1, so the fade runs backwards. Right at the threshold it gives only 5 / ONE_LINE_HEIGHT, which probably shows as a pop when a row enters the band. The comment's example at y = 120 hides the bug because the midpoint gives 0.5 under either formula.

The fix is to flip the ramp to (currMainSlotPosition.y - END_POSITOIN.y) / ONE_LINE_HEIGHT. That gives nearly 1 at the threshold, 0.5 at the midpoint and 0 at END_POSITOIN.y. I'll rewrite the comment to match. Below END_POSITOIN.y the value turns negative, so it still needs a look whether SetAlpha clamps it or whether rows are removed before then. A test should check alpha close to 1 at the threshold, 0.5 at END + 20 with a 40-unit line height, and 0 at END.